Holding left or right moves the paddle, but it does not stop at the edge of the play area and can slide past the intended limit. The paddle should come to a halt at the boundary on either side so it always stays within reach of play.

In FixedUpdate the pad computes newX from rb.position.x plus currentSpeed times Time.fixedDeltaTime, and calls rb.MovePosition with that raw value straight away. Only afterwards does it check newX against -boundary and boundary, zero currentSpeed and clamp newX. The clamped value is never used, so the pad moves past the limit for that step and the next step starts from the overshot position. Also, nothing in the setup that wires the Move performed and canceled callbacks calls CalculateBoundary. So boundary is probably never computed for the pad and may hold a default or unsuitable value.

The fix is to move the MovePosition call after the check, so it always receives the clamped newX. I also call CalculateBoundary during that setup, after the input subscriptions, so boundary is set before the first physics step. Clamping keeps the pad exactly on the edge, and zeroing currentSpeed stops it pushing outward. A test should hold the right arrow, confirm the pad has moved the distance expected from its speed after a short time, then keep holding and check that it rests at the boundary and goes no further.